The MKS task helpers carry small bits of needless ceremony that make the code noisier than it should be. Fixed argument strings are passed through string.Format even though they have no placeholders. Several methods assign a value to a local only to return it on the next line. I'd like these spots tidied so the code reads directly. Behaviour must stay identical: the same arguments go to si, the same values come back, and the same exceptions are thrown.

In Disconnect and the exit/shutdown method, the argument strings "disconnect --batch" and "exit --batch --shutdown --abort" go through string.Format with no format arguments. These strings contain no braces, so Format returns them unchanged and the call only adds noise. I can assign the literals straight to StartInfo.Arguments. The same kind of clutter shows up as temporary locals that are returned at once. That happens with cpID from xmlNode.Value, with proc in GetSiCommand, with result from outputReader.Result in RunProc, and with output from resultHandler in the overload that takes a handler.

I'll return each expression directly. In GetSiCommand the object initializer becomes the return expression, and its layout and settings stay as they are. In the handler overload, the return of resultHandler(result) stays inside the try, so anything the handler throws is still caught by the existing catch (Exception) block. I need to keep that in mind so I don't move the call outside the try by accident. In RunProc, the exit-code check and the MksCommandException throw still run before the result is returned, so their order doesn't change. HidePassword and the error message text stay the same.

I'm not weighing a wider refactor such as folding GetSiCommand and RunProc into one helper. The goal is tidiness without changing behaviour, and a bigger rewrite would add risk for no gain. Nothing else should need to change, because signatures and return types are untouched. If tests exist, they should confirm that the argument strings sent to si match the old ones exactly. They should also confirm that a throwing resultHandler still goes through the same catch path.